On the floating assistant button, one touch breaks later mouse use. After the first touch/pointer message, a mouse drag no longer moves the button, and mouse presses take their start point from the last touch position instead of the cursor. The control should go back to normal mouse behaviour once each touch message is handled. Each time the button's image is reset, the scaled bitmaps also pile up undisposed, and the process's GDI and memory use keep growing.

In the pointer-message branch of the window procedure, the code sets isTouchMove to true before it converts LParam to a client point and calls OnMouseDown, OnMouseUp or OnMouseMove. The existing comment already admits that nothing visible resets the flag. Because of that, after the first touch message OnMouseDown keeps reading its start point from stretch_Point and OnMouseMove keeps skipping its mouse drag path for good. The flag only needs to hold while the synthesized mouse handlers run. So I'll clear it right after the switch, before m.Result is set, and reword the comment to match. Something more elaborate, like tracking pointer IDs, isn't needed for this. Some paths might return from inside the switch before the reset. I still need to check whether any case does that.

The image reset method passes the result of KiResizeImage straight into pf.SetBitmap and never disposes it. It also overwrites _FullOpcityImage without disposing the old bitmap. SetBitmap probably copies the pixels into the layered overlay, but I should confirm that before I wrap the temporary bitmap in a using block. The old _FullOpcityImage should be disposed before it is reassigned, with a null-conditional because it may not exist yet. SourceBitmap is cached and stays as it is.

A test should do a touch down/move/up, then a mouse drag, and check that the button follows the cursor from the mouse-down point. Repeated image resets should leave the GDI object count flat.